The command-stepping loop and the text and visibility lookups used by tests are copied into both the MiniGame1 tests and the shared Game test fixture. The copies can drift apart. I want one shared definition in the test harness that both use, with no change in behaviour.

Right now MiniGame1Tests has its own static Do, Text and Shown. The Game fixture has instance versions with the same bodies, except that Text and Shown in MiniGame1Tests prefix Scene to the path. Do runs each command through Commands.Run and then calls FrameLoop.Step(0.02f). Text reads the TextMeshProUGUI text of a found object. Shown checks activeInHierarchy. If someone changes the frame step or the lookup in one copy, the other copy keeps the old behaviour without anyone noticing. The static Harness class already holds other shared helpers such as Log and RunUntil, so it is the natural place for these.

I'll move the three bodies into Harness as public static methods. Both callers will forward to them. MiniGame1Tests still adds its Scene prefix before the path. I'm keeping the thin wrappers instead of rewriting every call site, which keeps the rest of each file the same. The existing tests that use Do, Text and Shown should pass with no edits. That is the check that the 0.02-second step and the lookup semantics did not change.